Refreshing the monthly shift-inspection cache for a plant does not work today: the update call simply throws as unimplemented, so the cached statistics that the newer month report reads are never rebuilt. Calling the update for a plant, year and month should replace that plant's cached rows for the month with the per-point, per-shift feedback results currently computed for it. It should return a success status, or the lookup's own error, or a database error, so the newer report shows current data.

UpdateFeedbackMonthCacheData currently just throws Pending(). GetFeedbackMonthResultListNew is the reader of the cache table 班组巡查统计分析缓存表, so until this method does something, that report has nothing fresh to read. The data it needs already exists: ProjectManageOper.GetFeedbackMonthResultList returns the month's points for a plant, each with a Result list of shifts carrying JobType, State, TimeFrom and TimeTo. So I compute the results with that method rather than repeating its logic here. If it returns null, I pass its statusCode and errMsg back in a Status unchanged.

The refresh is a replace. I delete the plant's rows whose 开始时间 falls in [first day of the month, first day of next month), using DateTime and AddMonths so December rolls over correctly. Then I insert one row per point and shift, with columns 水厂, 巡检点名称, 巡检班次, 反馈状态, 开始时间, 结束时间 taken from FactoryName, Name, JobType, State, TimeFrom and TimeTo. Any later reader that filters by 开始时间 sees exactly the current set. I use parameters through Robot.DatabaseHelper.Instance.ExecuteNonQuery, as the helper supports it, instead of building SQL strings. year and month go through int.Parse, so non-numeric input throws. I probably should check how callers validate them.

For errors I rely on errMsg staying empty on success. If the delete fails, no inserts run. If an insert fails, the inner loop breaks, but the outer loop keeps calling the inner loop, which breaks right away, so nothing more is written. The call then returns "1004" with an "EX1004：" prefix; success returns "0000". A partial failure can leave the month half-filled. Tests should check: rows from other months and plants are left alone, a rerun doesn't duplicate rows, and a null result returns the lookup's status untouched.